The website field on the fansubbing group form rejects any address that starts with https://, so groups whose sites use HTTPS cannot be saved with their real URL. Secure website addresses should be accepted just like plain http ones.

When the form is submitted, after the duplicate-name check, the text in txtURLWebsite is tested against a regex anchored on a literal "http\://" prefix. It is followed by host characters, a dot, a two-to-three letter TLD and an optional path. The value passes if it matches or if the box is empty. Because the scheme is hard-coded as "http", any "https://" address fails the match. Most sites now use HTTPS, so this wrongly blocks many real group pages.

The smallest fix is to make the "s" optional in the scheme, so the pattern starts with "https?\://". I leave the rest of the pattern alone, including the {2,3} TLD limit, since changing it is outside this task. Empty input still passes through the IsNullOrEmpty check. A test should confirm that http and https addresses both match and that other schemes such as ftp are still rejected. Any other form that checks URLs the same way probably needs the same edit and still needs a look.